A ped standing on the ground now reports its position about 1 m up, at the body's centre the way the real game does, rather than at the feet. The flight tests still assume a grounded player sits at height 0. The height bounds for take-off, the Z after landing, and the teleports used to start a landing are all off by that metre, so the tests no longer check what they mean to. Bring the flight checks in line with standing height 1. While at it, make sure a tap take-off still climbs when the camera is pitched slightly down.

Today the flight tests treat the ground as Z = 0 for the player. The tap take-off check asks for Pos.Z above 0.5 after 400 ms, and so does the post-death check. The landing checks teleport the player to 0 0 1, tap jump, and expect Pos.Z to equal exactly 0. The charged take-off expects Z above 5. These numbers only hold if a standing ped's position is its feet. The other test classes now expect a standing ped at Z = 1 (the player origin checks in MeleeTests and NpcTests, the bystander at 102 0 1) and ped markers one metre higher. Vehicles stay at Z = 0. So a ped's reported position is probably now its centre, about 1 m above the ground, and every ped height in these tests is off by that metre.

The fix is to shift each ped height by one metre rather than rewrite the assertions another way. The take-off bounds become above 1.5, and the charged take-off becomes above 6. The landing teleports go to 0 0 2, which keeps the same 1 m clearance above the ground as before, and the landed height becomes exactly 1. I keep the exact equality because a landed ped should settle precisely at standing height. Measuring relative to a start position would hide a wrong landing height, which is exactly what these assertions guard. The 20 m checks ("still flying" above 19.5 after teleporting to 20) are relative to where the player was put, so they stay as they are.

While touching the first test, I want it to also cover a real-play case. A player often taps jump with the camera tipped a little downward. If the take-off followed the camera's pitch, the player might stay on the ground or dip. So I pitch the camera to -10 before the tap and still require Z above 1.5. The message then says the take-off worked with the camera pitched down. Right after, I reset to "cam 0" before holding forward. The next check expects Velocity.Y above 3, and with a downward pitch some of the forward push might go into descent instead.

Edge cases matter for the landing. The landing only triggers "near the ground", so teleporting to 2 must still count as near under the new origin. It should, because the gap above the standing height is the same 1 m as before. After landing, the test holds forward and checks the player moves less than 1 m. That shows forward no longer flies, and it is unaffected by the offset. In the charged test, the supersonic speed check and the landing speed bound (under 20) do not depend on height.

The other test classes get the same treatment: ped heights and ped marker heights move up by one metre, while vehicle positions stay at 0. The flight tests should pin down three things: a landed player sits exactly at standing height 1, take-offs measurably rise above it, and a slight downward camera pitch does not stop a tap take-off.